In this component's calc_lngidV and calc_lngij, the term V − 0.475·B is held in a local named `num`. The name says nothing about what the quantity means, so the derivative formulas are hard to check. It should get a name that says what it is, and the results must not change.

Both calc_lngidV and calc_lngij compute phase.getTotalVolume() − 0.475·phase.getB() into a local called `num`. They then divide by its square. calc_lngidV returns −0.475·getBi()/num². calc_lngij returns (0.475·getBij(j)·num + 0.475·Bj·0.475·getBi())/num². The quantity is the covolume-corrected free volume, but `num` reads like a generic numerator. That is misleading here, because it is actually what gets squared in the denominator. The related phase classes are getting the same kind of cleanup, for example `num` becoming `sum`. I'll rename it to `freeVolume` in both methods.

This is a rename only. The 0.475 factor, the order of operations and the ComponentEosInterface cast on component j stay exactly as they are. The existing comment asks that the factor be kept identical across the three methods. The third method, calc_lngi, probably needs a look so the naming is consistent, but I won't change any numbers. A test should check that both methods return bit-identical values before and after for a sample phase.